Bluetooth scanning in the point-of-sale app can crash or misbehave. Discovered peripherals are added to the bound Peripherals list from background callback threads, which the UI does not tolerate. Found printers should show up in the list reliably, without crashes, during both the initial load and active scans.

Right now two places add to Peripherals straight from reactive subscriptions. One adds every named item, and the scan handler adds named results that the collection does not already contain. Those callbacks probably run on Bluetooth or background threads. Peripherals is most likely an ObservableCollection bound to the view, so changing it off the UI thread raises CollectionChanged on the wrong thread. That is a likely source of crashes and corrupted list state. I will send each mutation to the main thread with Device.BeginInvokeOnMainThread.

In the scan handler, the Contains check has to move inside the marshalled block together with the Add. If the check stayed on the background thread, two quick callbacks for the same peripheral could both pass it before either Add runs, and the printer would appear twice. I could use ObserveOn with a main-thread scheduler instead, but that needs a scheduler the code does not have now. BeginInvokeOnMainThread keeps this fix small. The other reads and writes of Peripherals still need a look to see whether they are thread-safe. A test should fire duplicate scan results from a background thread and assert one entry per name, with no unnamed entries.